The centre-of-rigidity marker no longer lines up with the current drawing-control API. Its two cross lines should keep the same on-screen width at every zoom, the way the other member markers now do. The marker must still stay hidden in fixed-dimension mode. The file should also lose the namespace imports it doesn't need, so it builds cleanly alongside the other drawing items.

Right now `CadYousoCenterRigidity` colours its segment with `Common.ColorCenterRigidity` and hides it when `cadEnv.IsDimMode固定` is set, using a one-argument `SetVisible` call. It then draws two lines of `Thickness` 5.0 with `ThicknessType` set to `ESizeType.PaperSize`, and marks the segment unselectable.

The other `YousoUI` drawing items are moving from mixed members (`PIXEL`, `view`) to `ESizeType.Pixel`. This one should follow, because the comment's intent is a line width that stays the same at any zoom, and a pixel-based thickness gives exactly that. The comment still talks about "paper units", so its wording probably needs a look. `SetVisible` should get an explicit second argument of false. I still need to confirm what that parameter controls in `CadDrawControl` and that false is right for a marker that only toggles with the dimension mode.

The imports `CadDataTypes`, `WallamountCalc.CenterCal` and the static `CadYousoBUZAIXHosei` look unused here, so I drop them. I still have to check that nothing in the file relies on them. A test should check that the marker is hidden in fixed-dimension mode and shown otherwise, that both lines (IDs 2 and the other) have thickness 5 in pixel units, and that the segment stays non-selectable.